Saving a map still writes position, centre, background image, mode and curve settings that maps no longer carry. A save should store only the caption and the X and Y axis settings (data item, labels, min and max values) for that map.

Today the update on Maps sets MapCaption, the MapTopX/MapTopY and MapCenterX/MapCenterY coordinates, MapBackgroundImage, MapMode, ShowCurve and MapCurveType alongside the axis fields, keyed by ID. Those display fields no longer belong to a map, so the statement should stop naming them. I could keep the columns and write neutral defaults into them, but that keeps a dead dependency on a schema and on object fields that are going away. Cutting the SET list down to the caption and the X/Y axis fields is simpler.

The parameters bound for the dropped columns, probably added just after this statement, should go as well so nothing unused is left behind. The insert and the reads on Maps probably still name the same columns and need a look. Any database that already has these columns should still accept the narrower update. A test should save an existing map and read it back by ID, checking that the caption and every X/Y label, data item and min/max value round-trip. It should also check that other rows are untouched.